When session entries are saved to JSON and read back, slideshow page entries do not come back as slideshow page entries. They lose their type and their page number. A saved and reloaded session should restore each slideshow page entry with its page number intact.

In ConvertFromJsonInternal, the code checks whether an entry is a JsonSlideshowPageEntry. In that branch it still calls JsonSessionEntry.ConvertFromJson, so the subclass check gains nothing. That base converter probably builds a plain SessionEntry, which drops the slideshow-specific data such as PageNumber. I want the branch to call a slideshow-specific factory on JsonSlideshowPageEntry, CreateFromJson, so the right subtype is built with its extra field. Putting the knowledge there keeps the base converter generic rather than teaching it about every subtype. I still need to check that CreateFromJson carries over the shared fields (id, name, action type) as well as the page number.

The test builds a SessionEntries holding a SlideshowPageEntry with page 4 and sends it through ConvertToJson and then ConvertFromJson. It then asserts that the first entry read back is a SlideshowPageEntry and that its PageNumber is 4. That pins down both the restored type and the restored value.